The loop tests drive the program's command-exchange loop through a private helper in the loop test class. That helper writes each request into the exchange folder, waits for the answer files, collects their keys, and then sends a break. Other test classes now need to talk to the same loop in the same way, and they cannot reach that helper. I want this exchange to be available to any test class, with exactly the same behaviour, so the protocol lives in one place and the existing loop tests keep working unchanged.

Right now Exchange in LoopTests starts a controller thread that works through the requests in turn. For each one it deletes CMM_ACK.TXT, CMM_RES.TXT and CMM_END.TXT. It writes the request lines after the first to CMM_CMD.TMP and moves that to CMM_CMD.TXT, so the loop never sees a half-written command. It then waits up to 90 for the named answer file to appear and for CMM_CMD.TXT to be gone, and sleeps 500 ms. After that it reads the three files into a dictionary. Key=value lines are split at the first "=", and a bare line in the ACK file is stored under "ACK". When all requests are done it writes REQUEST=CMM_BREAK. It checks OptionChk(2) on the UI thread to start the loop, then joins the controller and asserts that ActiveOption is 99.

None of this depends on LoopTests except m_Page, and possibly ActiveOption, which I still need to check. So I plan to move the whole body into a shared Session.Exchange that takes the page as a parameter. LoopTests.Exchange stays as a one-line wrapper, so its signature and every caller stay the same. I prefer this to copying the body into each new test class, because the answer parsing and the tmp-then-move handshake are exactly the details that drift between copies.

The shared version has to reach CellFolder, WaitUntil, OnUi and the ActiveOption check from outside the class. ActiveOption probably reads state from the page or a class member, so it needs a look and may have to take the page as well. The existing loop tests are what should pin this down: they must pass with identical answers and still end on option 99 after the break.